The notification window's fade-out handling is cluttered with casts to Timeline that do nothing: the Storyboard and its first child are already Timelines. They make the start, cancel and close paths harder to read and trigger redundant-cast warnings. The code should read plainly, with fade-out timing, completion handling and cancellation working exactly as they do now.

In every place where the fade-out is set up or torn down, the code casts to Timeline before touching `Completed` or `Duration`. That applies when the window is reused, when the fade is cancelled so opacity returns to 1, and on the final cleanup path. `FadeOutBoard` is a `Storyboard`, which already inherits from `Timeline`, so `Completed` is reachable directly. `FadeOutBoard.Children` is a timeline collection, so `FirstOrDefault()` already gives a `Timeline` and `Duration` can be set on it without a cast. The casts are upcasts that compile to nothing, and they only make it look as if a conversion were needed.

I will drop each cast and leave the rest alone. The subscribe and unsubscribe pairs still name the same `storyBoard_Completed` handler on the same object, so removal still matches. The null checks, the `Stop()` calls, the reset to null and the duration taken from `SolverenNotificationSliderFadeOutTime` all stay as they are. I considered changing the `new EventHandler(...)` wrapping on the subscribe side to match the shorter unsubscribe form, but I am keeping this to the casts. No other file needs to change. There is no behaviour change to test, so the checks are that the build is clean, that a fade still closes the window when it completes, and that cancelling a fade still leaves the window fully opaque.